The items dialog now asks for confirmation before deleting an item and shows a notice when the item is still in use. It also supports search as you type. Our UI tests cannot drive either of these. There is no way to answer a message box by clicking one of its buttons, and no reliable way to feed keystrokes to the dialog's search. We need test support for both, so that deleting items and searching in the dialog can be covered by automated tests.

Today Answer(Of T) hooks Application.Idle. It unhooks itself, then runs the action on the first visible open form that is a T. That works for our own dialogs, but a message box has no public type I can name. The only way to reach it is as a plain Form, and Answer(Of Form) would match the first visible form of any type, probably the items dialog itself. So I am adding an optional type-name filter to Answer. It compares frm.GetType().Name against the given name and leaves existing callers unchanged when the filter is Nothing.

On top of that, a small helper answers the next form whose type name is "MessageBoxForm". It clicks the button whose text matches the one given. I probably depend on the message box showing up in Application.OpenForms under that type name, and I should confirm that on the runtime the tests use. Button captions may carry "&" mnemonics, so I strip them before comparing. That way a test can pass plain "Yes" or "No".

For search as you type, sending real keystrokes depends on focus and timing, so I call the form's private OperationsForm_KeyPress handler directly. I find it by reflection with NonPublic and Instance flags and pass one KeyPressEventArgs per character. If that handler is ever renamed, the lookup returns Nothing and the test fails with a null reference, which is acceptable for a test helper. Tests should cover several cases: answering No to the delete prompt keeps the item, Yes removes it, and an in-use item only gets the notice and stays. They should also check that typed text moves the current row to the matching item.